EnemyAnimationHandler keeps the opponent's spline speed in a field named `temp`. The name hides what the value is, so it takes extra effort to see what drives the "speed" animator parameter. The field should be named for what it holds, with no change in behaviour.

In Start, EnemyAnimationHandler reads `Speed` from the `SplineController` on `oppPlayer` into a float field called `temp`. In Update it reads the value again every frame and passes it to the Animator as the "speed" float. The logic is fine, but `temp` says nothing about the value. Its name also does not match the animator parameter it feeds. I'm renaming the field to `speed`, which matches both the property it mirrors and the parameter name.

This is a pure rename. The per-frame read, the Start initialisation and the `SetFloat` call stay as they are. I'm also leaving the repeated `GetComponent` lookups alone so the change stays small. Caching them could come later as a separate change. The field is private, so no other script or inspector binding depends on its name. A quick play-mode check should confirm that the enemy animation still tracks the opponent's speed changes.